The export code's entry class stores a key text and an XML element, but all three of its accessors for them are called `epz`: a no-argument getter and two setters told apart only by argument type. Every call site reads `entry.epz(...)` twice in a row, so you can't tell which line sets the key and which sets the element. `FileItem` has the same problem with fields like `eqb` and `eqd`. Please give these accessors and fields names that say what they hold, matching the Get/Set style already used by `FileItem`, with no change in behaviour.

The entry class nested in the export code holds `shouldApply`, `designation` and two more fields, `epx` (a string) and `epy` (an `XElement`). Three methods named `epz` reach them. `epz()` returns `epx`, the key text the doc comment mentions. `epz(string)` assigns `epx`, and `epz(XElement)` assigns `epy`. Only the element getter has a readable name, `GetElement`. Each place that builds an entry, for baselines, for installed items, and in the two loops that read attributes from XML elements, calls `epz` twice: once with a string and once with an element. The compiler resolves these by argument type, so the code works, but a reader has to check each argument's static type to know which field is set. The names `epz`, `epx` and `epy` are unclear and say nothing about what they hold.

`FileItem` has the same issue in its fields only. Its accessors are already readable: `GetKind`/`SetKind`, `GetExtension`/`SetExtension`, `GetPath`/`SetPath`, `GetCompanionPath`/`SetCompanionPath`, plus a property for the folder name. But the fields behind them are `eqb`, `eqd`, `eqe`, `eqf` and `eqg`, so checking that each accessor touches the right field means jumping back and forth.

I'll rename the entry accessors to `GetKey`/`SetKey` and `SetElement`, keeping the existing `GetElement`. The backing fields become `key` and `element`. In `FileItem`, the fields become `kind`, `folderName`, `extension`, `path` and `companionPath`, each matching the accessor that uses it. I'm not turning these into C# properties, even though the class already mixes in properties for `ShouldApply` and the folder name. The Get/Set method pairs are the convention this file already uses for these values, and keeping them makes the change a plain rename with matching call sites. Splitting the overloaded setter into two distinct names also removes the reliance on overload resolution. With `epz`, a call with a null literal or an untyped expression could be ambiguous, or quietly bind to the wrong overload if a signature ever changed. With separate names, picking the wrong one can't happen silently.

Some details to watch. The new field name `element` matches local variables called `element` in the two XML-reading loops. Those locals live in the outer class's methods, not inside the entry class, so nothing is shadowed. Inside the entry class the setters take `value`, so `element = value` is unambiguous. Likewise `path` as a field in `FileItem` is lowercase and doesn't collide with anything in the setter bodies.

All five call sites in this file need updating so that the string argument goes to `SetKey` and the element to `SetElement`. The pairing must stay the same: `baseline.GetKey()` with `baseline.GetElement()`, `installed.GetKey()` with `installed.GetElement()`, and the attribute value with its owning element. The resource lookups passed to `Attribute(...)` stay exactly as they are. Anything else in the project that calls `epz` on these entries still needs a search. Since the entry class is nested and the accessors are public, other code might be using them, and it would stop compiling.

A test should build entries through each of these paths and confirm that `GetKey` returns the key string and `GetElement` returns the same `XElement` instance that was supplied. For `FileItem`, a round-trip test should check that each setter's value comes back from its matching getter, and that the folder name property reads back what was written. That pins down that no field got crossed during the rename.